SpawnStamina1 in EffectSpawn copies its `value` argument into a throwaway local before looping over it, which adds noise to the coroutine for no benefit. The loop should read directly from the parameter, and the number of stamina icons spawned must not change.

SpawnStamina1 assigns `value` to a local `tmp` and then loops from 0 while `i <= tmp`. Nothing else in the coroutine reads or changes `tmp`, and `value` is an int passed by value, so the copy protects nothing. It only makes a reader check whether the two could ever differ. Using `value` directly in the loop condition removes that doubt without changing what the loop does. The comment above the loop already describes the count in terms of stamina points, so it still matches.

I am keeping the inclusive `<=` bound exactly as it is, so the icon count stays the same. Whether that count should be capped is a separate question, and this cleanup does not answer it. Negative or zero values behave as before. A test, if one exists, should check that a given stamina value still produces the same number of StaminaEff spawns, and that `value` is never used elsewhere in the method after the loop.